The ads/games promotion class has picked up clutter that makes it harder to read and maintain. It has a duplicated `using` directive, locals that are declared and then assigned on the next line, and a temporary list that is filled and then copied into the real one. It also has a local named `go` that holds a `game_controller`, which reads like a GameObject. I want this tidied with no change in behaviour. The fallback game list, the split store-list value, the ad sprite path and the startup component registration should all work exactly as they do now.

The class does several small jobs. A property splits a stored string on '|' into a `List<string>`. Another property picks "ios_app_store" or "android_chplay" from `helper.is_ios` and loads the ad sprite from "ads/{os}/{language}". A server callback parses `rr.data` into an `api_result`. A fallback routine fills `list` with nine hard-coded `game` entries and clears `is_check_with_server`. `begin_async` calls `update_list()` and adds an `ads_games` component to the game controller's GameObject. All of this works. The problem is noise: `System.Collections.Generic` is imported twice, and two places declare a variable and only assign it on the following line.

None of these is a defect. The duplicate `using` compiles to nothing extra, and the declare-then-assign pairs behave the same as an initialised declaration. Merging each pair into one line keeps the same type and the same expression. That holds for the ternary for `os` and the `JsonUtility.FromJson<api_result>` call. The other files in this sweep make the same kind of edits, such as collapsing the `helper.is_ios`, `is_android` and `is_editor` temporaries. So this file should follow the same style rather than anything more ambitious.

The fallback routine is the one spot where I have to look more closely. Today it builds a local `n`, adds nine games and then assigns `list = n`. I want to assign a fresh `List<game>` to `list` first and add the entries to it directly. That is only equivalent if `list` is a plain static field. If it were a property whose getter returns a copy, or whose setter persists or transforms the value, adding through it would behave differently from a single assignment at the end. I still need to check its declaration before committing to this. A smaller difference is that the half-filled list becomes visible through `list` during the adds. That probably doesn't matter, because the fill runs synchronously and nothing should read it in between. The nine entries, their order, and the one non-empty iTunes URL for "com.alphabet.puzzleanimals" must stay exactly as they are.

In `begin_async` I'm renaming the local `go` to `gc`. The value comes from `game_controller.instance()`, and `go` suggests a GameObject. That is misleading, especially since the very next line reaches through `.gameObject`. It is purely a rename inside one method, so nothing outside is affected.

I'm leaving alone the odd member layout and the public names such as `ads_games`, `begin_async` and `update_list`. Other code probably refers to them, and renaming them would widen the change beyond a tidy-up. The blank lines and stray whitespace around the fallback list could also go. I'll keep edits to statements that actually carry redundancy, so the change stays easy to review next to the other files cleaned up in this pass.

A test should pin down several behaviours. After the fallback runs, `list` must hold exactly nine games in the current order and `is_check_with_server` must be false. The split property must return one element per '|'-separated segment, including empty segments between consecutive separators, as `Split` gives now. The sprite path must still be built from the platform folder and `string_localized.language_selected`. Finally, `begin_async` must still attach one `ads_games` component to the controller's GameObject.